Looking up a person by e-mail opens a data set on the QI connection and never releases it. This holds even when the selection form is never shown, so the connection stays open after the lookup. In COM mode, a later open on the same form reports failure, because the existing dataset does not count as opened. Timestamps sent to the server also follow the user's culture. Lookups should release what they open, reuse an existing dataset as success, and always send timestamps in a fixed format.

In the person lookup, FindPersonByEmail opens the data set, searches it and returns. It never closes what it opened, so if the form is never shown, the connection stays up. OpenDR in COM mode sets Result from DS only inside the "DS == null" branch. When DS already exists from an earlier lookup, Result keeps the false it got from the HDS check, and the open looks like a failure even though the dataset is usable. A positive HDS is already treated as "reuse", and a live DS should count the same way. I'll move the assignment out of the branch rather than destroy and recreate the dataset. I'll call CloseDR at the end of FindPersonByEmail, since Shown opens it again anyway.

The TIMEWHERE stamp uses "yyyy-MM-dd HH:mm:ss.fff" with the current culture. Under some cultures the separators are substituted, which breaks the layout the server expects, so I'll pass InvariantCulture. The organisation lookup has the same two problems and gets the same fix, and other timestamp strings across the add-in need the same treatment. A test should call FindOrgByEmail and FindPersonByEmail on forms that are never shown, check that the single match is selected, and check that Plugin.QIConnected is false after the forms are disposed.